After a game restart, the load flags can still be those left over from the previous game. The new game's start may then see loads as already finished and not wait for its own loads. Each game, including one created by a restart, should begin with fresh flags and wait for its own loads.

Today `Flags.instance()` builds the singleton once. It then registers a restart callback on `GameMain.instance()` that clears `singleton` so the next call rebuilds it. That only works if the restart callback runs before anyone asks for flags on the new game, and if the registration is on the game that actually restarts. A restart probably makes a new `GameMain`, so the callback sits on the old object, and the ordering between restart funcs and the new game's first `instance()` call is not something I control here. Either way, stale flags can survive into the new game.

Rather than depend on a callback, I tie the flags to the game that owns them. I store the `GameMain.instance()` that was current at creation in a field. In `instance()` I rebuild whenever the singleton is null or its stored game differs from the current one. This also drops the `resgisterRestartFunc` registration, so nothing else has to be cleared on restart.

I still need to check whether other code relies on that restart func, or on `GameMain.instance()` returning the same object across a restart. If a restart reuses the same `GameMain`, this comparison never fires, which would be a real gap. A test should restart, then call `Flags.instance()` and check that it returns a new object with fresh state, and that repeated calls within one game return the same instance.